Member types in the Sculpture model are stored and shown as full CLR names such as System.String, System.Int32 and System.DateTime. They should use the C# keyword or short form that users write in code: string, int, DateTime. These values end up in the mold screens, in data contract members and in generated artifacts like the mapping file. Today those places are verbose, and they do not match what is typed in the generated code. The whole chain should agree on the short form.

The mold screen tests currently expect the Type values of members to read as full framework names. In the entity grid, a primary key row describes as "CustomerID System.String True False ". When a data contract is built from an entity, its members report "ProductID System.Int32" and "ProductName System.String". These strings come straight from the Type property that the molds keep. The generation tests and the domain model tests elsewhere are also moving to "int", "string" and "DateTime", including the Type attribute in Mapping.Sculpture.xml. So the stored value itself is changing, not just how it is displayed.

In this file I only need to update the expectations so they follow the new form. The primary key case and the case that adds, renames and deletes rows should now read "CustomerID string True False " and "Company string False True ". The contract translation case should expect "ProductID int" and "ProductName string". The rest of each expected string stays the same, including the primary key and nullability flags and the trailing space. That way the tests still pin down that making a column a primary key forbids nulls. They also pin down that grid edits and deletes are written through to the model, and that contract members copy their entity member's type.

The sample model or the type defaults probably need to be checked so they carry the short names. Otherwise these asserts will fail for a reason unrelated to the grid logic.